ProfilAlign stays greyed out whenever anything besides the two design faces is selected, such as an extra edge or body, even though exactly two faces are picked. The neighbouring ProfilFaceAlign and ProfilMove commands tolerate that. ProfilAlign should also be available when exactly two design faces are selected, and should orient using only those two faces, with nothing else left in the active selection.

Today OnUpdate enables the command only when SelectedFace.Count is 2 and the window's whole selection count is also 2. So any extra selected object disables it. ProfilAlign then copies the entire selection, in enumeration order, into selectedFaces and writes that list back as the active selection. The Move.OrientTo script reads index 0 as the face whose component moves and index 1 as the target, and it also reads the same selection through Selection.GetActive. Dropping only the total-count check would let non-face items reach the script and shift the indices. The copy therefore has to change along with the enable condition.

I'll keep only the count of design faces in OnUpdate. In ProfilAlign, the loop will add an item only if it is an IDesignFace. Filtering inside the same foreach keeps the two faces in their original selection order. Because the filtered list is what gets written back, the indexed view and GetActive still name the same two items in the same order. I'd rather filter there than reuse SelectedFace, because I'm not sure that collection keeps selection order. The header comment and the inline comment both describe a plain copy of the selection, so they need updating. The existing theory test covering ProfilFaceAlign and ProfilMove should gain a ProfilAlign case. It should check that, with two faces plus something else selected, only the two faces remain selected for the script.